The animated ring image plays some GIFs wrongly. Today every keyframe is built by drawing the new frame over everything composed so far. The GIF's disposal instructions are never honoured. A frame marked "restore to background" should clear its own area before the next frame draws, and a frame marked "restore to previous" should vanish so the next frame draws over the canvas beneath it. Ignoring these leaves trails and ghosted pixels in spinners and similar animations. The wanted outcome is that each composed frame matches what a browser would show for the same GIF.

Right now the loop that builds keyframes always sets previousFrame and previousFrameInfo to the frame it just composed. MakeFrame then stretches that previous bitmap over the whole canvas and draws the raw frame at frameInfo.Rect on top. The result accumulates every frame. That is only correct when every frame's disposal is "do not dispose". FrameInfo already exposes a Method with RestoreBackground and RestorePrevious values, but nothing reads it, so the animation ignores what the GIF asks for.

I handle the two cases where each one naturally belongs. For RestorePrevious, the simplest correct behaviour is to not advance previousFrame and previousFrameInfo after composing such a frame. The next frame then builds on the canvas that frame was drawn on, and I never need to undo pixels. For RestoreBackground, MakeFrame pushes a clip before drawing the previous bitmap: the full canvas rectangle minus previousFrameInfo.Rect, built as a CombinedGeometry with Exclude. I pop it before drawing the raw frame. I treat the background as transparent rather than reading the logical screen background colour, which matches how most viewers render these GIFs. Clipping is cheaper and clearer than drawing a transparent rectangle, because a transparent fill in a DrawingContext doesn't erase anything.

Edge cases to keep in mind: the first frame still has nothing underneath. A chain of RestorePrevious frames keeps pointing back to the last frame that wasn't restored. A RestorePrevious frame followed by one whose previous was RestoreBackground works because previousFrameInfo moves in step with previousFrame. A test should feed a small GIF with each disposal method and check specific pixels in the composed keyframes. The checks are that the cleared area is transparent after RestoreBackground, and that the restored frame's pixels are absent from the next keyframe after RestorePrevious. I'll also update the class and MakeFrame summaries.